Several local names in the curve inflection analysis say something other than what the values hold. The boolean result of the plane test reads like a measure, not a yes/no answer. The joint search counter has a name that does not read as a counter. The bisection stopping width is named as if it tracked progress. Readers have to decode these before they can trust the code. Rename them so each name states what the value is, with no change in behaviour.

In the main analysis routine, the result of `curve.TryGetPlane` is stored in `planarity`. It is only a true/false flag. It picks either `plane.Normal` or `Vector3d.Unset` for `Walk`, and it is passed to `Describe`. Because a `Planarity(curve)` call sits on the same line, the name is easy to misread as a tolerance or a degree of flatness. `planar` says what it is. In the discontinuity search, the loop that stops after 10000 iterations counts with `by`. That reads like a preposition, not an index, so the plain `i` fits better. In the bisection helper, `thusFar` holds `(to - from) * 1e-12`. That is a fixed threshold computed once before the loop, not a running quantity. `narrowest` matches the comment that the search stops once the bracket is a trillionth of its starting width.

I am only renaming these locals. I am not touching the logic around them. The sample floor of 24, the 80-round cap and the 10000-joint cap all stay exactly as they are. Each name is local to its method, so nothing outside has to follow. I only need to update every use inside the same scope: both uses of the flag, the loop header, and the loop condition in the bisection.

Behaviour should be identical, so no new test is needed. The existing inflection tests should keep passing unchanged. The cases worth keeping are a planar curve, a non-planar curve, and a curve with joints and corners, because they cover every place the renamed values feed in.